In the Episode 101 scene with the portal, the key card reader and the secret room keypad no longer respond. Using the portal key card on the reader should open the number panel. Operating the secret room keypad should work once the chapter-complete award is held, and play its dialog otherwise. Both checks still test for interaction kinds that the interaction system apparently no longer reports. The other Episode 101 scenes need the same fix.

The scene's OnAnInteractionOccured handler makes two checks. The key card branch needs `Interactions.Use` with an `Item` whose id is "PortalKeyCardReader" and an `ObjectInHand` that is the "PortalKeyCard" item. The keypad branch needs `Interactions.Manipulate` on "SecretRoomKeyPad". The interaction model seems to have shrunk to two kinds: holding an object and using it on another (`UseObjectInHandOnAnother`), and acting directly on something in the world (`UseObjectInWorld`). If so, neither branch can fire, and the puzzle stops here.

The fix is to map each old kind onto the new one with the same meaning. The key card check still depends on `ObjectInHand`, so it becomes `UseObjectInHandOnAnother`. Working the keypad is a direct action, so it becomes `UseObjectInWorld`. I am leaving the item-id checks and the chapter-complete gate alone. The reader should still react only when the key card is used on it directly, not when it is clicked bare. I am not adding a fallback that also accepts the old values, because that would keep stale enum members alive. The other Episode 101 scenes need the same mapping. `Examine` and `DefaultAction` go to `UseObjectInWorld`, and `UseInventoryObject` goes to `UseObjectInHandOnAnother`. While editing, I'm also dropping the using directives that no longer do anything here, such as SyroZo.Graphics, Messaging, Achievements and CharacterManagers. Whatever they referred to is probably gone or unused, but the build will confirm it.

A test should raise `UseObjectInHandOnAnother` on the reader with the key card in hand and expect the number panel to open. The same interaction without the key card, or `UseObjectInWorld` on the reader, should do nothing. For the keypad, `UseObjectInWorld` should pass the gate when the award is held and play the dialog when it is not.